The packet-lookup helper `GetPrevQImessage` now takes one more integer argument, placed just before the starting message index. The SRQ/FSK test case in the V1.3 suite still calls it the old way. Depending on how the helper declares its parameters, that either fails to build or passes the packet index into the wrong slot. The test must go on finding the CFG_S power-control message that comes before the SRQ packet, exactly as it did before the helper changed.

This test case walks the captured messages looking for an SRQ packet with `DecodedVal` 0x03 and an FSK clear code of 0x01. For each one, it calls `GetPrevQImessage` with `MsgType.CFG_S`, `MsgCategory.POWER_CONTROL` and the packet's `iMsgInd` to check that a CFG_S packet comes before it. After a match, it calls the helper a second time on `SrqPkt.iMsgInd`. If the result is CFG_S, it writes "SRQ/fsk data packet is sent next immediate to CFG/ep packet". The helper now has an integer parameter ahead of the index. Both calls put the index in the old position, so it probably lands in the new slot and the real index parameter is left empty or defaulted. That would quietly break the CFG_S check.

I'll pass 0 for the new argument in both calls. The same lookup in the proprietary 2o and 2e test cases gets 0 in the same position, and 0 is probably the neutral value that keeps the old search. I still need to check what the parameter means in the helper itself. Named arguments, like the `ExpectedmsginPhase:` calls elsewhere, would also work, but positional 0 keeps these calls consistent with the sibling tests.

The second lookup is still not null-checked before `msgType` is read. I'm leaving that alone. A test should pin that an SRQ packet right after a CFG_S still yields the "next immediate" description and links subtest 1 to the SRQ packet's index and timing.